When the game reports an achievement to Google Play and the report fails, for example because the device is offline, the game still marks that achievement as "Achieved" in the player's saved prefs. From then on the game treats it as done and never reports it again, so the player can lose it permanently. The wanted outcome is that an achievement is only recorded locally as achieved once Google Play confirms the report. After a failed report it should stay "NotAchieved" and be reported again on a later attempt, once the service accepts it.

Each achievement branch in GPS_Handler calls Social.ReportProgress with the achievement ID and 100, and passes a callback that receives a bool success. Today that callback ignores the flag. It always writes "Achieved" into the matching slot of _PLAYER_PREFS.GetAchievement and sets _PLAYER_PREFS.isUpdatePrefs so the prefs get saved. The surrounding conditions probably check that slot to decide whether to report, which would explain why the achievements are reported "once". That means a failed report is treated the same as a confirmed one, and the achievement is never sent again.

The smallest fix is to bail out of each callback when success is false. The local mark and the prefs update then happen only on confirmation. I am considering two other approaches. One is to keep a separate pending queue and retry it explicitly. The other is to mark the achievement before reporting and roll it back on failure. Both add state for no gain. If the slot stays "NotAchieved", the existing checks should already pick the achievement up again on a later pass, assuming they gate on that slot, which I still need to confirm. There are nine branches: my_first_game, eagle_eye, mighty_fruit_runner, fruit_splasher, a_good_start, concentration, concentration_master, junior_fruit_runner and senior_fruit_runner. They map to indices 0, 5, 8, 1, 2, 3, 4, 6 and 7. Every one of them needs the same guard, otherwise some achievements would still be lost silently.

One edge case is that a failed report now causes another attempt on every later pass through this code. That looks like the intended behaviour, not a problem. I should also check that the callback runs on the main thread, as the test host probably does, so the early return cannot leave isUpdatePrefs half-set. Once the service accepts the report, the slot becomes "Achieved" and the "once" guarantee holds again.

The test for the points achievements should set GamePoints high enough, take Social offline, and run a frame. It should then assert that GetAchievement[1] is still "NotAchieved". After that it should bring Social back online, run again, and assert that each point achievement ID is logged exactly once. That pins down both halves: a failure must not record the achievement, and a retry must report it exactly once instead of zero times or twice.